The inventory analysis summary counts on-order and committed quantities in order units rather than in items. An item bought in packs of five or sold in pairs is reported with the raw line unit count, so its available figure is wrong whenever a pack size is set. Both quantities should be in items: scale each open purchase order line by the item's items per buying unit, and each sale order line by its items per selling unit. Available should follow from that. The summary must agree with the detail report. A missing or zero pack size counts as one.

Today WithOnOrderQuantity reads open purchase order lines and selects UnitCount directly. WithCommittedQuantity does the same on sale order lines. The summed figures go through ToItemQuantity into the summary rows, and available is worked out from on hand, on order and committed. None of this looks at the item's pack size. The tests never set NumberItemsPerBuyingUnit or NumberItemsPerSellingUnit, so units and items were equal and the mismatch never showed. The detail report probably already converts to items, so in real data the two reports would disagree.

I will scale the quantity inside the query rather than after reading it. ReadQuantities sums per item and location, so multiplying each line before the sum keeps lines with different factors correct. I will put the multiplication in one small helper next to OpenPurchaseOrderLines. Both extensions then use the same rule: units times the factor when the factor is above zero, otherwise times one. To reach the factor I join PurchasedItem on the purchase side and SoldItem on the sale side. Both must be left joins. An item on an order need not have a purchased or sold record, and an inner join would silently drop those lines. With a left join the factor comes back null, the above-zero test fails, and the line counts as one.

The edge cases are a missing row, a null factor and a zero factor. All three should leave the quantity unchanged. The doc comments on both extensions should say the quantities are in items.

For the tests I give purchased item 1 a buying unit of 5 and sold item 1 a selling unit of 2. Item 2 keeps no factor. In the summary, item 1 at location 2 then shows 50 on order, and item 1 at location 1 shows 6 committed. Available becomes 4, 55 and 4 for the three rows, and on hand is unchanged. The detail test uses the same data and should now show committed 6 and on order 50 for the two rows. That confirms both reports use the same conversion, and that the two purchase order lines still merge into one row less the received quantity.